The German online sale contract (the SaleAgreement PDF written to OrderLabels for an order) does not reliably show who sold which device at what price. The seller's name, the device's make, model and capacity, the quoted price with its currency, and the receiving store need to appear on the contract. A device with no usable capacity ("0 GB") and no IMEI should still give a readable line that shows its serial number. This matters because the contract is the customer's proof of sale.

Right now blCellDe_Online.DeviceSaleContract takes its customer data as a dynamic obj, so whatever JSON the caller sends is read loosely. QuotedPrice on the request model is a decimal. The model also has no fields for the store or the identity value, so the template probably can't reliably print "Oslo City (2)" or fall back from IMEI to serial number. I plan to type the parameter as OnlineCustomerRequestModal. On that model I'll turn QuotedPrice into a string, so "320" passes through as sent and shows up next to the currency symbol as "EUR320". I'll also add IdentityValue, StoreID, Store and EnterprisePartner. The JsonExtensionData dictionary stays in place, so extra keys like SerialNumber still come through. Other callers of the price field probably rely on the decimal type and need a look.

The test should call the endpoint twice and read the text of the generated PDF each time. The first call has a full seller, and the checks are "Seller Ola Nord", "Apple iPhone X 64 GB", "EUR320" and "Oslo City (2)". The second call has "0 GB", no IMEI, no price and no store, which is the sparse edge case. There the contract must read "Samsung Galaxy S9 IMEI N/A Serial number R58M", so capacity is dropped and the missing IMEI becomes N/A. Using random order IDs makes the two output files unlikely to collide with earlier runs.